The FolderType enum carries duplicate alias names for the same folders, such as UploadPreparationFolder for DictationOutBox. Code that uses the aliases hides which folder it really means. The aliases are being dropped, so every use should refer to the one canonical member. The delivery lookup for out-box folders must keep working.

In two places in this file, a switch on the folder type sends the preparation folders to workitem.SendReservationInfo. It names the out-boxes through the aliases UploadPreparationFolder, EMailPreparationFolder and FTPPreparationFolder. In the enum these are plain equal-value aliases of DictationOutBox, DictationEmail and DictationFTP. They are being removed together with FolderTypeUnknow, None and Dictation00, so these case labels would stop compiling. I replace each alias with the member it equals, which keeps the switch identical in behaviour. Because each alias had the same value as its target, swapping names cannot create a duplicate case label or change which branch a value reaches.

I could keep the aliases and leave the call sites as they are. But two names for one value make C# switches fragile: listing both would already be a compile error. The new product-line members are being added at the end of the enum as separate entries, not as aliases. Other files need the same renames, such as None to Unknown and Dictation00 to FolderA. A test should check that a work item in DictationOutBox, DictationEmail or DictationFTP still resolves to SendReservationInfo in both methods.